The Android app does not build or start cleanly. The main activity is not marked as the launcher, so the app has no entry point. The back button and the two voice announcements reach the page canvas as if it were a static member of the shared app, when it belongs to the running app instance. The WeChat register and login messages are sent and received under hand-typed names, so they can drift from the names the shared app uses. Text entries do not get the project's Android entry styling. The wanted outcome is an app that launches normally, with back navigation, voice prompts, WeChat login and entries all working.

Today MainActivity carries MainLauncher = false, so no activity is declared as the launcher. OnBackPressed, PlayVoice and PlayVoiceB all go through App.mPageCanvas, which is a static access on the App type. The WeChat bridge sends its register result under the literal "WxRegistered" and subscribes to "WxLogin". There are also using directives that probably no longer serve anything here: the static imports of WelreTix.RestTool and WelreTix.ObjectCopy, and the Gatewayauth AuthUIConfig namespace.

The page canvas is an instance member. Other code in the project reaches it through ((App)Xamarin.Forms.Application.Current).mPageCanvas, so the static form here is wrong. The activity already holds the running app in its private field mApp, which is probably assigned when the app is loaded in OnCreate. The three call sites should use mApp.mPageCanvas. I prefer that to casting Application.Current again, because the activity created the app and keeps the reference.

For the WeChat messages, I want the subscriber and the sender to use the same names, so I will take them from WelreTix.PubSubMessage (Registered and Login) instead of typing strings. One thing still needs a look: the shared side must publish Login and listen for Registered under those same members, or login will silently do nothing. The new WXEntryActivity hands the auth code to the app's GetWechatUseraccess_token, so the login request has to reach this subscriber first. As the existing comment says, wxApi is only set in RegToWx, so Register or a payment must run before login.

Setting MainLauncher = true gives the app its entry point. I also need to check that no other activity in the project claims the launcher, or Android will show two icons. Registering the custom renderer for Xamarin.Forms.Entry with an assembly-level ExportRenderer attribute, at the top of this file next to the namespace, lets Forms pick up briratec.Droid.CustomEntryRenderer. That class must exist in the Android project. I will drop the stale usings, after confirming that nothing in the file still calls RestTool or ObjectCopy members unqualified.

There are edge cases. OnBackPressed or a voice call could arrive before mApp is set, and that would throw a null reference, so the order in OnCreate matters. An empty voice string still returns early. For testing, I want to confirm that the app launches from the icon, that back closes the top page, that the two voice prompts read the first and second texts, that a WeChat login round trip fires the subscriber and reaches the token exchange, and that entries render with the custom renderer.